The service that buys a combo has confusing names in it. The helper that reads the advertisement channel from the settings ini file is called IsAdvertisChannel. That name reads like a yes/no check and is misspelled, yet the method returns the channel text. Its locals have names like txts and sContent that say nothing about what they hold, and the log call uses a needless interpolated string. This is part of a wider cleanup of unclear names across the services and helpers. The wanted outcome is a pure readability pass with no change in behavior.

At present IsAdvertisChannel opens Settings\AdvertismentChannle.ini under the app base directory. It takes the text between the last "[" and the last "]", trims it, and returns it. Otherwise it returns an empty string, and any exception is logged and turned into an empty string too. The caller stores the result in a variable named isAdvertisement. When that value is non-empty, it adds "advertisement", "is_advertisement"=1 and "advertisement_type"=1 to the request parameters. The name implies a boolean, but the value is the channel itself, and that is misleading to anyone reading the parameter setup. Further down, the cart JSON is held in sContent, which tells nothing about its content.

I'll rename the method to ReadAdvertisementChannel and name the caller's variable advertisementChannel. The method's local becomes channel and the cart string becomes cartJson. One option is to turn the method into a real bool check and keep the string lookup separate. I'm not doing that, because the caller needs the string and one read of the file is enough. I'll also change the log message to say ReadAdvertisementChannel and make it a plain string. The $ prefix had no placeholders, so the text is otherwise the same; the misspellings in the message wording stay. The method is not public, so there are probably no callers outside this class, but I'll search to make sure. The ini file name and the parameter keys stay as they are, because other code depends on them.

Nothing about how the code runs should change. A test should confirm three things. A file with a bracketed channel still sends the three advertisement parameters with the trimmed value. A missing or malformed file still sends none of them. A success with an empty shopping_cart still leaves the empty cart in place.